The export code disposes the database it opens for the configuration file. That only compiles while `IDaVinciDatabase` itself derives from `IDisposable`. We want the interface to stop requiring disposability. Export must still release implementations that do hold resources, and must also work with ones that don't.

Right now `DoTransactionedActionOnExportDb` wraps the result of `_createDaVinciDatabase(...)` directly in a `using` statement. That compiles only because the returned `IDaVinciDatabase` is itself disposable. Once `IDisposable` comes off the interface, this `using` no longer compiles. I still want concrete databases that own file handles or connections to be released after the action and the lock transaction scope finish.

The simplest fix that keeps the same lifetime is to hold the database in a local and write `using (databaseOfConfigurationFile as IDisposable)`. If the instance implements `IDisposable`, it is disposed at the end of the block just as before. If it doesn't, the cast yields null, and a `using` on null does nothing. I prefer this to an explicit try/finally with a type check because it is shorter and keeps the nesting around `_lockTransactionScopeFactory.CreateLockTransactionScope()` unchanged. Other callers that `using` an `IDaVinciDatabase` probably need the same treatment, and that still needs a look. A test should pin down two cases: a disposable fake is disposed once after the action, and a non-disposable fake runs without error.